The medicine list in this report is wrong for herbal (Đông Y) prescriptions. The regular medicine query already reads medicine names and units from the pharmacy database set in the PMThuoc connection string, but the herbal one still reads them from the clinic database. Herbal lines can therefore show wrong names or units, or be dropped entirely. Both parts should use the same pharmacy source.

The query is a format string with two SELECTs joined by UNION. A `{0}` placeholder is filled with `stringPM`, which is built from `InitialCatalog` of `GeneralLibs.Config.ConnectionStringPMThuoc`. The catalog name is wrapped in brackets, any "]" is doubled, and ".." is appended. The first SELECT uses the placeholder before `VatTuHangHoa`. The second SELECT, over `Clinic_KhoanMucHoSoKhamBenhDongY`, joins a bare `VatTuHangHoa`, so it resolves against whatever database the clinic connection points to. The comment even says only the first SELECT uses the prefix. When the pharmacy catalog lives in a separate database, herbal items join to the wrong table, or to no table. That is the fault.

The fix is to put the same `{0}` prefix on the second join and update the comment to say both SELECTs read from that database. I don't want a second format argument or a separate query, because the one string.Format call already supplies the value. Where `stringPM` probably stays empty (the branch that leaves it empty isn't in the part I'm changing), both joins keep their current unprefixed behavior, and that still needs a look. A test should check that a herbal record whose medicine exists only in the pharmacy database comes back with the correct name and unit.